The static class that localizes English literal texts is called CommonDefaults, though it holds no defaults. It only turns English wording into resource keys and localizes it. The name misleads readers and makes it easy to confuse with LexwareOfficeDefaults. The locale key for the removed-API-key message is also named after an access token rather than the API key it describes. Both names should say what they mean, and the installed resources must keep working.

InstallLocaleResources builds the resource dictionary from two sources. The first is the explicit LocalizationKeys.Lists and LexwareOfficeDefaults.LocalesKeys entries, one of which is ACCESS_TOKEN_REMOVED, mapped to "The API key has been removed.". The second is the _englishTexts array, where each entry is keyed through CommonDefaults.TextResourceKey. The class behind that helper is documented as representing the localization of English texts written as literals, so "CommonDefaults" is a poor name. I'm renaming it to TextLocalization, which matches its summary. I'm keeping it as a static class in the Services namespace and not folding it into LexwareOfficeDefaults, because that would put the localization logic back among constants. In this file the job is to update the doc comment and the TextResourceKey call. The LocalizeAsync callers elsewhere need updating too.

Renaming the constant to API_KEY_REMOVED makes it match the message text. What I still need to check is the constant's string value. If the value changes, resources already stored under the old key would be orphaned, and the controller that shows the message after the key is removed would have to use the new name. I'll search the project for every remaining CommonDefaults and ACCESS_TOKEN_REMOVED reference. A test should confirm three things: the installed resources contain the API_KEY_REMOVED key with the same English text, every entry in _englishTexts still maps to the same key through TextLocalization.TextResourceKey, and no duplicate keys appear.